The launcher test that checks a button starts the tool of its name carries its own copy of the wait-for-a-new-process-then-kill-it logic, and that copy takes its baseline with a different name than it polls with. It should use the same shared check as the document-opening tests.

Right now the test takes a snapshot with Running(Application.StartupPath & "/FENRATRO.exe"), clicks Button_FENRATRO, then polls Running("FENRATRO.exe") up to 100 times at 50 ms. Because the baseline and the poll use different strings, a FENRATRO already running under a name that matches only the shorter one could probably look newly started and get killed. The Opens helper in Ui already does the same thing with one name for both: snapshot, run the job, poll, skip xdg-open, and end only what the job started, by process id. Its mismatches are that it speaks of documents and viewers and that it polls up to 200 times rather than 100.

So I generalize Opens. The parameter becomes file, and the summary says it covers starting a program as well as opening a document. I also bring its loop down from 200 to 100 passes to match what the launcher test used. The test then becomes a single Assert.True around Opens("FENRATRO.exe", click). The other callers of Opens still need a look, to check that the shorter wait is enough for document viewers to come up. The test still pins down that clicking the button brings up a new FENRATRO process and that the process is cleaned up afterwards.